The indicator tree view model no longer lines up with the reworked shared indicator types and the new property view. It should list indicators from every indicator group except the gauges and seasonal groups, keep hiding indicators that have no group type, and open the properties dialog for the indicator currently selected in the tree.

Right now the indicator list picks groups whose GroupType is TreeViewIndicatorGroupType.Indicators. The filtered list drops indicators whose GroupType equals TreeViewIndicatorSubGroupType.None. The properties command calls ViewProperties.IndicatorInformation.Execute with the view model itself and null, so it never says which indicator it means. Since the indicators now carry Shared.IndicatorGroupType, I compare against Shared.IndicatorGroupType.None. For the groups, the view model already holds GaugesGroup and SeasonalGroup. Excluding those two instances says exactly what the comment describes and no longer depends on a group-type tag. The catch is that any other group now counts as an indicator group, which is probably what we want but is worth a look.

The properties command passes the first TreeViewIndicator from DisplayIndicatorsSelection to PropertiesView.ShowPropertiesDialog. OfType skips selected items of any other type. With a multi-selection only the first indicator is used. When the selection is null or holds no indicator, null is passed, so how the dialog handles null still needs a look. Tests should check that gauge and seasonal indicators are left out, that None-typed indicators stay hidden even when the filter matches them, and that the command picks the first selected indicator and copes with an empty selection.